The statistics screen code is hard to read and maintain. It keeps five numbered scratch fields that each hold one level's medal value for a single moment. The time-played text sits in a field with an unclear name. The garage code that loads owned items uses a different throwaway loop-variable name in every loop, one of them an escaped keyword. I want these parts cleaned up so the intent is obvious to the next reader. Nothing a player sees may change: the same medal, secret and difficulty counts, the same "Time Played" text, and the same owned-item data.

In the statistics class, the loop that walks every level in each of the five worlds reads a few PlayerPrefs keys per level. For Green Lands, Sandstorm, Space Station, Orange Mountains and Winterspring it stores the "Medal" value in one of temp1 through temp5, then switches on that field to bump loser, bronze and the higher tallies. These fields are class-level, yet each one is written and read within a few lines and never again. Five separate names for the same short-lived job suggest the worlds differ in some way, and they do not. The elapsed-time text is held in a field called taim. That name is unclear, and the only reader is the "Time Played: " label in x[9].

The cause is plain accumulated clutter, not a bug. I want to make the code read as what it does. The cleanest fix is to switch directly on PlayerPrefs.GetInt for each world's Medal key and drop the five fields entirely. I considered two other options. One was a single local int reused per world. The other was pulling the five near-identical blocks into a helper that takes the world name. The helper is the bigger win, but it restructures the counting logic. I would rather do it as a separate step, where it can be checked against the medal tallies on its own. Inlining the read keeps this step mechanical and easy to verify. I will rename taim to timePlayed at all three of its uses: the under-a-minute branch, the days:hours:minutes branch and the x[9] label.

One ordering detail changes. The Medal key is now read after the Secret, Heroic, Insane and Legendary keys instead of right after Completed. PlayerPrefs.GetInt has no side effects, so the order does not matter. Each key is still read exactly once per level. Missing keys still come back as 0, and 0 matches no case, so nothing is counted for them, as before. Values above 5 still fall through the same way. The fields are private by default. Even so, I will search the project for any other reference to temp1–temp5 or taim before deleting them.

The garage class has the same kind of noise. The loops that fill outfitowned, wheelowned, trailowned, flagowned and engineowned use x, y, z, ad and @as as counters. The last one needs the @ escape only because "as" is a keyword. The bike loop just above already uses i. Each for-loop scopes its own counter, so using i in all of them is legal and consistent. The key strings such as "Outfit" + i + "Owned" stay the same, so stored data still lines up.

In the garage method that refreshes owned items, the Statistics component goes into a local named x, and the code calls GetStats on it once. A local called x is doubly confusing, because Statistics itself has an array named x. I will chain the Find, GetComponent and GetStats calls instead. This does not change the behaviour: the code still finds a GameObject named "Statistics" and calls GetStats on its component.

A test should pin down that nothing observable moves. After seeding PlayerPrefs with mixed Medal values (0, 1 through 5, and something above 5) across all five worlds, the medal tallies must match what the old code produced. Completed, secret, heroic, insane and legendary totals must match too. The "Time Played" label should read "< 1 Minute" below 60 seconds. A larger value such as 93600 seconds should give "01:02:00". The garage owned arrays should load the same values for every index.